The approval notification emails and SMS for bank transactions, benefits in kind and benefit types are never sent. The lookup of the originating user's email address and mobile number appears to run, but the caller's values stay empty afterwards, so every "send if we have an address" check fails quietly. The originator's contact details need to reach these handlers so notifications actually go out.

Each handler sets EmailAddress and MobileNo to "" and then awaits Utils.GetEmailSmsAddress, passing those strings as plain arguments. Strings are passed by value, so whatever the helper finds cannot come back to the caller. EmailAddress is still "" when the `if (EmailAddress != "")` test runs, and the email block is skipped every time. The SMS check probably fails the same way. Adding ref or out parameters is the obvious fix, but the helper is async and C# does not allow ref or out parameters on async methods. So the helper should return both values, and each caller deconstructs the result into its own variables: (EmailAddress, MobileNo) = await ….

I am keeping the existing argument list so that every call site changes in only one place. The same broken pattern appears in many other model files, under names such as SMSAddress and MobileNumber and under both the Utils and MyCode.Utils qualifiers. All of them need the same assignment, or they will compile but still discard the values the helper returns. The odd spacing in `benefitType  ._TableName` is harmless, and I leave it alone. A test should use a record whose originator has an email address and confirm the email path runs. It should also use an originator with no email address and confirm that path is skipped.